The channel link in the detail feeds (both the news-detail feed and the other detail feed) is built by gluing the raw page name onto the base address. That link is not the URL that was actually checked, and characters such as "<" in the page name can break the XML. The link should be the checked, escaped page URL so the feed always parses.

Both detail feed builders write the channel's link element by formatting the base url and the raw pageName side by side. The comment at the first site admits this is not the normalized URL that PageUrl validated. A page name such as one ending in "?precio<100" therefore lands in the XML verbatim. The "<" breaks parsing, and the link differs from what was checked.

I'll route both sites through PageUrl(pageName) and drop the separate url prefix. PageUrl already returns the full normalized address, and its escaping handles the markup characters. Escaping the raw string by hand would still leave the link out of step with the checked URL. The image url lines keep using the base url unchanged.

A test should request each detail feed with a query carrying an encoded "?precio<100". It should parse the result as XML and assert that the first link equals the base pages path plus the page name followed by "?precio%3C100".